A point selection tree needs to show a tick box for each whole domain and stay in step when that tick changes. Today DataDomain has no place to hold a checked state. It also gives no notice when that state changes, so a bound WPF tree cannot reflect or drive whole-domain selection.

DataDomain today holds only a name and counts: points, an autocreated flag, bridges and the like. Each is a plain get/set field. It derives from MarshalByRefObject and implements ICloneable, but nothing on it can carry a "whole domain ticked" state. Nothing raises change notice either, so a tree bound to domains cannot update its check boxes when code toggles them. I plan to add a boolean IsChecked property and to implement INotifyPropertyChanged. The setter raises PropertyChanged with "IsChecked", and only when the value really changes. That avoids redundant notices and feedback loops when the tree and the code both set it.

I could keep the state in a separate view-model wrapper instead. Binding directly to the domain objects is simpler, though, and the other fields are untouched. The clone method probably needs a look to decide whether the checked state should be copied. The event is likely not serializable across the remoting boundary, so that also wants checking. A test should pin that setting a new value raises exactly one PropertyChanged for IsChecked, and that setting the same value raises none.